When a hair slot has several matching materials and no saved material-to-texture mapping, or when materials use the hair plugin shader, only the last material's hair texture ids survive. Each material's ids should be kept together so nothing is lost for multi-material hair. Beard slots have the same problem.

In the per-material loop, two branches assign `TextureIdlist` the result of `InputData.GetHairTexGuids(Owner.CharacterStyle, Owner.CharacterSerializedata)`. One is the first-time case, where `SlotsMatRelatives` is null or empty and the shader isn't `CharacterBase.HairPluginShaderName`. The other is the hair plugin shader case. Each assignment replaces the whole list, so ids from earlier materials are thrown away and the last match wins. The comment even says so. I'll switch both branches to `AddRange` so every matching material's ids accumulate. The beard loop does the same thing with `reses` and `GetBeardTexes`, so it gets the same fix.

`AddRange` needs `TextureIdlist` to be a non-null list before the loop starts. Earlier, plain assignment would cover a null list, so I still need to check how it is initialized. Because the same named set is probably returned for every material, appending can produce duplicate ids. Whatever consumes the list needs a look to see whether it tolerates duplicates or whether I should dedupe. A test should use two qualifying materials and pin down that ids from both are present, not just the last one's.